In the sky-data loader of the map sky class, the local Lua state holding the parsed mapskydata script has a cryptic abbreviated name that matches nothing else in the Portuguese-named code around it. It should get a clear, descriptive Portuguese name so the loader reads consistently, with behaviour unchanged.

The loader reads the compiled mapskydata.lub through Vfs.Read. When bytes come back, it creates a LuaState, runs the buffer with DoBuffer and looks up the MapSkyData global as a LuaTable. It then walks tabela.Hash and, for each string key whose value is a LuaTable, stores the key, lowercased, with its row passed through Ler into cache. The local holding the state is called lsz, which is unclear. The other names nearby (tabela, chave, valor, linha, cache) are Portuguese and readable, so lsz is the odd one out. I want to rename it to estadoLua.

This is a rename only. The three uses (construction, DoBuffer, the Globals lookup) change together, and nothing else moves: the path, the chunk name passed to DoBuffer, the global name, the lowercasing and the null check on lub all stay as they are. The variable is local to this block, so nothing outside it can refer to it. No new test is needed beyond confirming it still compiles and existing sky-data loading behaves as before.